If the player name or custom image path contains a "|" character, the saved options come back wrong on the next load. Every setting after that field is misread. Settings should save and load correctly whatever the player types into these free-text fields.

The save routine builds an array of option strings: music and sound flags, `opt_playername`, the level names, game mode, camera, `opt_imagePath`, mouse speed and so on. It then joins them into one record, probably with "|" as the separator, much as `RatingManager` splits its server reply on '|'. A "|" inside the name or path adds an extra field when the record is split again. Every later option then shifts position and is parsed from the wrong slot. I will strip "|" from these two free-text values when they are written. Escaping the separator or switching to another one would change the stored format and likely break settings files that already exist. Stripping keeps the format as it is.

The in-memory `opt_playername` and `opt_imagePath` keep the character for the rest of the session. Only the saved copy loses it. I still need to check that neither value can be null at save time, because `Replace` would throw. I also need to check whether any other field in the record holds user-typed text. A test should save with a "|" in both fields, reload, and confirm the field count and that later options such as `opt_mouseSpeed` and `opt_autoScore` come back unchanged.